Several test classes in the Tests project each keep their own private copy of the same helpers. One helper reads a form's non-public field by name. The other pumps the Windows Forms message loop until a condition holds or a minute passes. A third class reaches controls through a differently named helper. The copies drift apart, time out in different ways, and have to be fixed in each place. I want one shared way to read a form's private field and to wait for the forms' timers and background workers. A timeout should then show up as an ordinary test failure.

Right now this test class carries a private Pump that loops on a condition. Each pass it calls Application.DoEvents and sleeps 20 ms. When DateTime.Now passes a deadline 60 seconds out, it throws a TimeoutException saying "the forms did not get there in time". The class also has a private generic Field<T> that reflects over non-public instance fields. Another test class has identical copies of both. Another has its own Field<T>, and another uses a Control<T> helper for the same job. The shared RalroVoMainForm helper class already exposes a Field, but it is non-generic and returns object. That is probably why each class grew its own typed version.

The fix is to make the shared Field generic in RalroVoMainForm. I'll add a WaitFor there that keeps the same shape: check the condition, pump DoEvents, sleep, and give up after 60 seconds. The test classes then pull both in with a using static directive. Promoting one of the private copies instead would leave every class pointing at another test class, which is the wrong owner. RalroVoMainForm is already where shared form plumbing lives.

WaitFor will time itself with a Stopwatch rather than DateTime.Now, so a change to the wall clock can't shorten or stretch the wait. On timeout it fails through Assert.True with a plain message, so xunit reports a failed assertion instead of a stray TimeoutException. The sleep drops to 10 ms, which polls a bit faster. The limit stays at a minute.

Changing the shared Field from object to T affects any caller that used the old non-generic form. Those callers still need a look to make sure they compile with a type argument. In this file, every Pump becomes WaitFor: the notification row wait, the rapid-fire background worker waits, and the wait for the ticker grid's DataSource to change. The private Pump and Field go away. A leftover private copy of Field would hide the static import rather than clash with it, so every class that gains the using static needs its private copy deleted. No new test is needed. The existing UI tests exercise both helpers, and they should pass unchanged, including the paths that wait on background workers finishing.